Copying a GeomBoundingbox2 with its copy constructor does not give an independent box. Growing the copy with AddPoint or expandBy also changes the original. Copies should be independent, so that callers can enlarge a copy without corrupting the box it came from.

The GeomBoundingbox2 copy constructor first gives the box fresh corners and then assigns other.minPoint and other.maxPoint over them. The two boxes therefore end up holding the same point2 objects. Its own comment admits that in-place edits such as AddPoint or expandBy on either box change both. That aliasing is the cause. The fix is to build each corner with new point2(...) from the other box's corner. The constructor already allocates fresh points, but replacing them with new copies instead of copying into them is the way it is done here. Assigning fields one by one would also work, but it is more verbose. I update the comment to match the new behaviour.

The test should copy a box from (0,0) to (4,2), grow the copy with AddPoint(6,3) and expandBy(-1,-1), and then assert that the original's min and max corners are unchanged. It should also assert that the copy's max corner reflects the added point. A negative expand vector is an edge case in its own right. Whatever it does to the copy, the original must stay untouched.